Two string helpers misbehave. When the SQL SELECT clause search skips a keyword that appears out of order, it skips by the wrong length and can misplace or overrun. TrimOneCharacter throws when the string is just the trimmed character. Both should behave correctly.

In the clause-search loop, when a keyword is found at a positive index but its position b is not past the current clause (b > 0 && b <= c), the code moves index forward by the length of SqlSelectSearchParts[b]. Because the guard treats b as greater than zero, b is probably a one-based position. That means the matching keyword is at b - 1, and indexing with b takes the length of the following entry. The skip then lands inside the text or beyond the keyword. If b equals the array's length, it throws outright. Indexing with b - 1 matches the condition as written, so I would not renumber b elsewhere. It is still worth confirming where b is assigned.

TrimOneCharacter checks that the string both starts and ends with ch. A one-character string equal to ch passes both checks, and then Substring(1, -1) throws. Returning an empty string for a length of one is the natural result, so I guard on Length > 1 and keep the existing Substring call for everything else. Tests should cover "'" giving empty, "''" giving empty, "'a'" giving "a", and "'a" left unchanged. For the SQL side, a test should use a query where a later keyword appears before an earlier clause, and check the clause boundaries that are found.